The `sent` flag in TestSocket reads backwards. It starts true, meaning nothing has been sent yet, and is set false once the reply goes out. This misleads readers. The flag should have a name that matches what it means, follow the class's field naming, and keep its behaviour exactly as it is.

Today OnMatchState logs each incoming state. While `sent` is true, it also sends one "hello"/"world" reply and then sets the flag false, so two clients do not echo each other forever. The logic is right, but the name says the opposite of the state it holds: true means a reply is still owed. I'll rename it to `_replyPending`, which reads correctly with the existing true/false values. The underscore prefix matches `_socket`. I'll also drop the redundant `== true` comparison. I could instead keep a "sent" meaning and flip the initial value, the assignment and the check, but a pure rename changes no behaviour.

The library test reads this private field by reflection using the string "sent". That lookup would silently return null after the rename, so it must switch to "_replyPending". The test should still assert that both TestSocket instances end with the flag false, meaning each replied exactly once. It should also still assert that four "Match state" lines are logged.